The applicant UI tests can only check which alert a page showed, or pre-answer a confirmation dialog, by reaching into the Android platform layer through `Xamarin.Forms.Platform.Android`. That ties shared test code to one platform's renderer and its test hooks. The tests should observe alerts and queue dialog answers without that dependency. Each test should see only the alerts shown since its own sign-in, and every existing assertion should keep working: saved, deleted, applied, withdrawn, session expired, connection error and validation messages.

Today every test file imports `Xamarin.Forms.Platform.Android`. Tests wait on `Platform.ShownAlerts.Contains(...)` for the alert text and push replies such as "OK" or "YES" into `Platform.QueuedAnswers` before triggering a confirm dialog. The jobs, documents and sea service tests use both hooks and the profile tests use the alert hook, so the Android platform type is what the tests actually depend on for dialogs.

Two needs come out of that, and I split them. Answers to dialogs belong with the dialog service the view models already call, so I enqueue them on `Prism.Services.PageDialogService.QueuedAnswers`. That change lives elsewhere in the project. Alerts still need watching. A page's `DisplayAlert` sends on `MessagingCenter` under `Page.AlertSignalName` with an `AlertArguments` payload, so the tests can subscribe to that signal themselves. `AlertArguments` sits in `Xamarin.Forms.Internals`, which is why that namespace replaces the Android one. Listening at that signal records every alert regardless of which service showed it, and it needs no platform.

I put the recorder as a nested `ShownAlerts` class inside `ApplicantJobsTests`, next to `Until` and `SignInAsApplicant`. The other test files already use `using static MelviRix.Tests.ApplicantJobsTests`, so they can call `ShownAlerts.Contains(...)` unchanged except for dropping the `Platform.` prefix. In the documents test, `Assert.Contains(..., Platform.ShownAlerts)` becomes `Assert.True(ShownAlerts.Contains(...))` because the list itself is no longer exposed.

Edge cases. The message callback probably runs on whatever thread the app raises the alert from, while `Until` polls from the test thread, so both adding and checking go under a lock on the list. `Record` runs at the start of every `SignInAsApplicant`, so it must not stack up subscriptions. It unsubscribes before subscribing, and uses the static list as the subscriber key so the subscription stays alive. Clearing the list there means an alert left over from an earlier test, for example "Your changes have been saved.", cannot satisfy a later test's wait too early. Sign-in itself happens after `Record`, so alerts raised during sign-in stay in the list. That is acceptable because the tests look for specific texts.

The existing tests are the check. Apply must still see its confirmation once "OK" is queued, and withdraw must still see its own. The on-shore delete flow must see "Record is successfully deleted" after "YES". The session-expired, connection-error and validation tests must find their exact strings. A stale-alert case is worth keeping in mind: a second sign-in in the same run must start from an empty record.